When the editor's Origin sits away from the world origin, the strip's drag handles land away from the line points they control, so the strip shifts or loses its depth. The handles should sit exactly on their points wherever Origin is placed.

In LevelEditor, each control handle is instantiated at rawLinePoints[i] plus origin.transform.position, for point 0 and every sixth point from 1 through 85. CreatePoints already places those points relative to the origin, so the offset is applied twice. At the world origin this makes no difference, which is probably why it went unnoticed. Elsewhere, the handles sit a full origin-offset away. Since the handles probably feed back into the points each frame, the strip drifts too. The fix is to place each handle directly on its point. Removing the origin from CreatePoints instead would move the strip itself, which is the wrong thing to change.

The test moves Origin to (2, 1, 3) and then instantiates a fresh LevelEditor, probably so its setup runs against the moved origin. After one frame it checks that the corner points stay at x 1.5 and 2.5, y 0.5, and z 3 and 4. It checks indices 0, 1, 3 and 90, so that the width and the depth span are both pinned.